The menu-tree builder for the DRASATIX PF20 instrument has a local activation value called `visible`. It is never actually a visible or enabled state: it resolves to hidden when the full-menu-tree beta setting is on and to disabled otherwise. Anyone reading entries such as "Data", "Average and stddev" or "Settings > Common" would wrongly assume they are shown normally. The name and its explaining comment should say what the value really is, a beta-dependent activation, so the tree reads correctly. The menu itself must behave exactly as it does now.

In the PF20 tree builder, `enabled`, `hidden` and `disabled` are taken straight from `NaviItem.ActivationE`. A fourth local, `visible`, is computed from `Core.Controller.Instance.FeatureSet.DebugSettings.BetaFeatures.ShowFullMenuTree`: hidden when the flag is set, disabled when it is not. It is used in three places. The "Data" node and its "Average and stddev" child use it when `EnableAverageAndStdDevClearing` is off, and "Common" under "Settings" uses it unconditionally. Neither possible value is visible in the plain sense, so the name misleads anyone scanning the tree, and the comment above it repeats the word in quotes.

The fix is a rename, with no change in behaviour. I'll call it `betaActivation` because it is the activation given to beta-gated entries, and that holds whichever branch of the flag is taken. I'm not inlining the conditional at each use. Two long `BetaFeatures` expressions per line would be harder to read than one named value, and one named value keeps the three entries in step. I also considered reusing one of the existing names such as `disabled`, but that would hide the flag-dependence.

The comment is updated in the same pass so that it names the new identifier. It still says that with the beta flag set these items are hidden, and otherwise shown but disabled. That matches the expression, which I am leaving as it is. The other instruments' tree builders are getting similar clarifying renames (for example `notActivatedPublic` becomes `enabled`, and the misnamed `hidden` that held Enabled becomes `enabled`). Their beta conditional runs the other way round: disabled when ShowFullMenuTree is set, hidden otherwise. Whether PF20's direction is intended probably deserves a separate look, but it is outside a pure rename, and I won't change it here.

There are no other edge cases. The value is a local inside one method, so no other file or caller refers to it, and the compiler will flag any use I miss. Every other entry in the tree, including the "Units" node that uses `disabled` directly and the per-item `enabled` children under "Average and stddev", keeps the same activation.

For testing, the useful check is that the built tree is the same before and after, across all four combinations of `ShowFullMenuTree` and `EnableAverageAndStdDevClearing`. A test should pin down the activation of "Data", "Average and stddev" and "Common" in each combination. With the clearing flag on, "Data" and "Average and stddev" are enabled. With it off, they and "Common" are hidden when the full-tree flag is set and disabled when it is not. That locks in the current behaviour, so any later fix to the conditional's direction becomes a deliberate, visible change.